The main window's contact search box should quietly ignore Enter when nothing has been searched yet, and also after a search has been cleared. Neither case should fault. A stray keypress in an empty search must not break the main window, and a test should guard this.

The existing main-form search test types "bl", waits for Bob Li to show up in the AutoCompleteComboBox data source, and then moves on to a tagged search. It never presses Enter while the list is empty. That state exists before the first query, and probably again once the text is cleared. The Enter handler, textBox1_KeyDown, probably reaches for a selected or first result, so an empty or stale list is the risky case. I'll drive the handler through reflection with a null sender and a KeyEventArgs for Keys.Enter. This goes straight at the code path, which simulated keystrokes on a form that may not have focus would not do reliably.

The sequence I want to pin down has three steps. First, Enter on a fresh form. Then type "bl" and wait until Bob Li is in the DataSource and a ContactItem has been created inside the control. Then clear the text and press Enter again. The middle wait matters: it proves the list really held items before the clear, so the second Enter exercises the stale-items path. The existing "bl" search and the tag search follow unchanged. The test must not throw. I'll add similar empty-state checks for the SMS receiver box and the menu bar in other tests.